The export and circuit-menu handlers in this window no longer build against the current object library. They refer to enumeration members that the library's types do not have: object kinds for plugs, driven elements and notes, a "marked electric" medium, the DIN 40719 GRAFCET symbol style, and a "Normal" circuit kind on the project type. Please make these handlers compile again against the library's real member names. The connector-list exports, the line-type dialog and the GRAFCET symbol-style dialog should behave exactly as they did before.

Both export handlers walk the circuit's objects and filter them by their kind, _f26ad_. They skip cross-reference objects, functional diagrams and line ends. They also skip invisible objects, unless the object is a terminal strip or the plug kind, because those still list their connectors. The second export also skips driven elements when _f2a33_ is not set, and drops terminals, notes and tables. It then labels each connector's medium as pneumatic, hydraulic, electric, marked electric or digital. The line-type handler marks every open view's circuit as changed when that circuit is of the normal kind. The GRAFCET handler maps three radio buttons onto the _f2013_ style enum.

The build breaks because several of these references name members that the current library does not expose under those names. FTObject.ObjectType has no Plug, DrivenElement or Note. _c297_ has no Marked, and FTCircuit._f2013_ has no DIN40719. For the circuit kind, the handler reads _f2023_ on the circuit and compares it with a member of FTProject._c301_. The field is on the circuit, so the enum is probably declared on FTCircuit as _f2022_, and the default "normal" value there is None. The other files changing alongside follow the same pattern: readable names such as GetSelectedConnectors, SearchProject and TerminatorType become the library's actual identifiers. So this is one consistent alignment, not a local fix.

The mapping I intend is this. Plug becomes ObjectType._e139_, DrivenElement becomes _e134_, and Note becomes Text. Marked becomes _c297_._e1d4_, DIN40719 becomes _f2013_._e7e_, and the circuit-kind test becomes FTCircuit._f2022_.None. Some of these targets have unclear names, so before committing I still need to check each one against the library's declarations. The risk is that a wrong pick still compiles but silently changes which objects get exported. Text for notes is the one I am least sure of. It needs a look to confirm it is the kind that notes actually carry, and not a general label kind that would also drop real components.

Another option would be to add aliases or extension constants with the old readable names and leave the call sites alone. I am not doing that. Nothing else in the project seems to use such a shim, and the neighbouring files reference the library's members directly. A parallel set of names would drift from the real enums. The existing comments in the file still describe the intent: hidden terminal strips and plugs, driven elements gated on _f2a33_, and circuits of kind Normal. So readability is kept even though the identifiers themselves are less clear.

Some edge cases matter for behaviour. The invisibility exemption has to keep covering both terminal strips and plugs, or hidden plugs stop appearing in both exports. The medium checks in the second export run in sequence, and a later match overwrites an earlier one. Only the marked-electric member changes, so its order stays the same and pneumatic remains the fallback. In the GRAFCET dialog, the OK branch still falls back to Individual when neither radioButton2 nor radioButton3 is checked. radioButton2 has to read and write the same member, or the dialog would not round-trip.

Tests should pin down four things. A hidden plug's connectors must still appear in both exports. A driven element without _f2a33_ and a note must both be excluded from the second export. A marked connector must be labelled "elektrisch (Marke)". Opening the GRAFCET dialog on a circuit set to the DIN style must show radioButton2 checked, and confirming it must leave the style unchanged. Finally, after OK in the line-type dialog, only circuits of the default kind should be flagged as changed.